The veltemex project does not build. Several partial files of the class each declare the same ChartDirector constant, and the offer-print error handler reaches the host's message call through the Any type name instead of a real session. It should compile, and print errors should still reach the user.

Across the partial files of veltemex, each one declares its own ChartDirectorRedistributeLicense. In this file the declaration is also untyped. Because they are all one class, these are duplicate members. Other files are dropping their copies too, so I'm commenting this one out rather than giving it a type. Some code still calls ChartDirector.Chart.setLicenseCode(ChartDirectorRedistributeLicense), so the name probably has to be declared exactly once somewhere in the project. I still need to confirm where that declaration lives; otherwise those references break.

The after-print handler calls Any.ic.InfoMessageInt when p_error is set. ic is an instance property on Any, so calling it through the type name is wrong. Any exposes a shared UserSession set per factory, so I'll route the call through UserSession.ic, which is probably the session's own host object. The HTML-encoded message text stays as it is. A test should trigger p_error during an offer print and check that the encoded message appears, while the print still ends normally.